The test scene builder puts the player at its spawn height before building the player's child parts, so those parts probably end up offset from the body, most of all in lvl1 where the floor is lower. The player's rig should match its spawn point so flow tests (keys, doors, pause) behave correctly.

Scenes builds a "Player" object and sets its position to (0, ground + 1, 0) right away. Here ground is -6.61 for lvl1 and 2 otherwise. After that it adds the CharacterController, CharacterMotor and Control, then builds the herb and bone transforms. For example, bone3 is parented under herb.transform with localPosition (0, 0.5, 0). Herb is probably parented to the player. If parenting keeps world position, parts that are created at the origin and attached to an already-moved player take on a local offset that cancels the spawn height. The rig then sits away from the body, and probably further away in lvl1.

I could correct each child's localPosition after parenting. It is simpler to build the whole hierarchy while the player is still at the origin, and then set the player's position once so everything moves with it. The camera setup after this point is unaffected. The new flow tests need the key pickup to land in GameController.carry, the player to reach a door and go through it, and a stray key to return to its start. I still need to check that the player's starting x and height match what those tests expect.